AudioInputSelection validation checks the wrong source types. It names old kinds (AllSystemDesktop, Application, BrowserLoopback), so system loopback can be built with a non-Digital profile. Every digital source, meaning system loopback, application loopback and Chrome tab, should be rejected unless it uses the Digital profile.

Today the selection's validation requires the Microphone profile for Microphone sources. For digital sources it only checks AllSystemDesktop, Application and BrowserLoopback. A comment says SystemLoopback is not listed there, so it passes with either profile once the general checks succeed. The source types now in use are SystemLoopback, ApplicationLoopback and ChromeTab, the same set RecordingAudioSourceMetadata ties to Digital. ChromeDirectoryTab now builds ChromeTab selections with the Digital profile. The selection check should agree with both, so I'll swap in those three names and drop the comment. The `is ... or ... &&` precedence already groups the whole or-pattern before the profile test, so I keep that form.

Other sources, for example PhysicalInputDevice, still accept any profile here. That matches the `_ => true` in the metadata check. Tests should show that each of the three digital types throws with the Microphone profile and constructs with Digital. They should also show that Microphone with Digital still throws.